The medication model can't express a medication item with no start or stop date, so a missing date has to look like a real value. It also carries its pharmacy as a type nested in another item class. Dates should be able to be absent, and the pharmacy should use the shared pharmacy model.

In the medication models, the nested item class declares StartDate and StopDate as plain DateTime. When the source has no date, the value can only fall back to a default such as DateTime.MinValue, and consumers can't tell "unknown" from a real date. Making both nullable lets the model say "no date" honestly. It is better than a sentinel check, which every reader would have to remember. The model with MedicationSigUid also types Pharmacy as VisitMedicationItem.PharmacyItem, which ties it to another model's inner class. I'm switching it to PharmacyDto so pharmacy data has one shape.

Every caller that assigns or reads these properties needs a look. Arithmetic or comparisons on StartDate and StopDate now need a null check or .Value. Mappings that build or read PharmacyItem for this property probably need rewriting for PharmacyDto. A test should round-trip an item with null start and stop dates and make sure they stay null. It should also confirm pharmacy fields map through PharmacyDto.